In the friend detail dialog, only sending a friend request and cancelling one are protected against repeat taps. Tapping the confirm button on a remove dialog, or the approve or deny buttons, several times quickly fires the same friend API call more than once. Each of these actions should be sent only once per dialog.

In the button handler, the REQUEST branch of "OKBtn" returns early if `isEnded` is set and then sets it before calling `API.ExecFriend`. The comment there says only REQUEST and CANCEL are guarded. The REMOVE branch, "ApprovalBtn" and "DenialBtn" call `API.ExecFriend` with no such check. While the first response is pending, each extra tap queues another request and another `detialCallBack`/`Hidden(false)` sequence. This can produce duplicate server calls and repeated close or message handling.

I'll use the same pattern already in place: check `isEnded`, return if it is set, set it, then make the call. Adding a separate lock or disabling button objects would differ from what REQUEST and CANCEL already do. I'll also rewrite the comment so it says every button that sends a request is guarded. One open point: where `isEnded` is reset, for example when the dialog is shown again, still needs a check. Otherwise a reused dialog could stay locked. A test should tap Remove, Approve and Deny twice in quick succession and assert that `ExecFriend` is called once for each.